Appending a yWriter5 project into an open one goes wrong when both projects use the same ID for different characters or locations. One entity can be lost or overwritten, and scene references can end up pointing at the wrong character. After an append, both entities should survive. Scenes from each project, including their viewpoint, should still name the character they named before. Without this, merging two drafts silently corrupts who appears where.

In frmMain's append routine, each character, item and location from the other project is copied into cProject with its old ID still set. When the open project already holds that ID, the new entity probably collides with the existing one rather than getting a fresh ID. I want to clear the ID to 0 before AddChar, AddItem and AddLocation, so the project assigns one, and then record the new ID in the copy's Tags as the code already does. The scene fix-up then has a second flaw. It loops over each copied entity and rewrites matching IDs in the scene one mapping at a time. If one copy's old ID equals another copy's new ID, an ID can be remapped twice. Instead I will read the scene's character IDs, clear them, and add each back once, mapped through colOldChars and kept in order. Items and locations get the same treatment. I still need to check how ViewPointID follows the mapping.

The test should build that chain on purpose. In the open project, I rename character 1 and location 1 so they no longer match the appended ones by title and must be copied. I add a Carl with ID 2 to the other project, so Ann's new ID lands on an old ID. Then I assert the character and location lists in order, and that "The door" keeps Jane as viewpoint while "Opening" gets Ann.